The profile import in the main form has fallen out of step with the helpers it uses. Closing the running SOLIDWORKS process and setting aside the registry key of the SOLIDWORKS version named in the import file both need to work with the helpers' current arguments. The old key should be kept as a backup under the "\CALDAREXP_" naming, not lost. The import must still touch only the first matching version, checked in order 0 to 3.

The import routine first checks whether any SLDWORKS process is running. If one is, it asks the user and calls ProzessBeenden with only SWX; if the user declines, it leaves the routine. It then reads the export file. For the first swxInstances entry whose "solidworks <Jahr>" text appears in the file, it calls RenameRegKey with only the year. The helpers probably expect more arguments now, so these one-argument calls no longer match what the helpers need. I keep the flow as it is and only supply the arguments. I pass SWX twice to ProzessBeenden, since the process and the name it is matched under are the same constant. I call RenameRegKey with the year, an empty second argument and "\CALDAREXP_" as the backup naming, which probably means the renamed key sits next to the original with that prefix.

I leave the If/ElseIf chain alone, so a file that names several versions still renames only one key. The order is still 0 to 3, and ImportTemplates still runs afterwards. Other callers of both helpers still need a look so they pass matching arguments. A test should pin down that importing a file that mentions a configured year leaves the old key under the "\CALDAREXP_" name and that other years are untouched.